When the picture-script menu has exactly one plate, opening it creates two copies of that plate's item at the same grid position, because the first and last positions are both built. A single plate should appear once, with no duplicate object.

Right now the setup loads the first plate at index 0 and the last plate at itemCount - 1, and adds both results to dragSetting.disableExceptObject. With one plate, itemCount - 1 is 0, so loadPlate runs twice for keys[0] at index 0. That gives two overlapping items and a duplicate entry in disableExceptObject. The existing comment even records this behaviour. I'll make the second load conditional on itemCount being greater than 1. Marking is_loaded[0] and is_loaded[itemCount - 1] as true can stay unconditional, since for a single plate both refer to index 0. The case of zero plates is still unhandled, because keys[0] fails on an empty list. I won't touch that, but I'll keep the comment that requires at least one plate, and update the rest of it.

A test should open the menu with one plate and check that exactly one item object exists and that disableExceptObject holds one plate entry from this step. With two or more plates, both the first and the last items should still be built.